The window registration routine has grown into one long block that mixes the post-combat rows, offers, the inbox, research and the presets popup, so each area is hard to find and edit on its own. The inbox's last slide is also registered with two tiles, "support" and "forum", each toggled and shown in every language, but only the support tile should be registered. Please tidy the registration into one clear piece per window and make the inbox slide register only the support tile. Behaviour for the other windows should stay as it is.

Right now RegisterWindows does everything inline. It gets the PostCombatView on the post-combat screen and points the friendly, enemy and player-list panels at their row prefabs. It calls RegisterOffers, then registers the garage's inbox entry button and marker, loads the SlideWithTiles prefab, walks a tile loop, and sets up the ToBattle news popup. It then calls RegisterResearch and goes on with the presets popup. Two areas already live in their own methods while three do not, so the routine reads inconsistently.

I want RegisterWindows to be a short list of calls: RegisterPostCombatRows, RegisterOffers, RegisterInbox, RegisterResearch and RegisterPresets. Offers and research come before the presets section today, so it looks right to keep that order. I still need to check whether any later step depends on state an earlier one leaves behind, for example the order in which components are added to shared prefabs. Each new method takes its body unchanged from the inline block. The only other edits are in the inbox. The hangar part no longer needs a local variable because it is used once, so I pass OnScreen straight to EntryButton. The slide is loaded with Resources.Load<GameObject> instead of casting the untyped result. The presets code already loads its prefab that way, so both paths now use one form.

The functional change is the tile loop. It iterates only "support" now, so one TileToggle is added to the switch's _toggles, and the code after the loop takes the last TileToggle in the children, which is now the support one. I keep the loop shape, not inlining it for one value, because the rest of the body stays readable and adding a tile later is a one-word edit. I also update the comment so it says the slide has one tile. The marker's _hint stays Hidden, as before.

Beside this file, the screen test setup's ToBattle news locales go from "en" and "English" to just "en", and its comment now says the news shows in the player's language. That test file also switches to short names for the battle and offer item messages through new using directives. A test run should confirm that the inbox slide exposes exactly one toggle, with id "support", and that a click on it passes that id to the slide. It should also confirm that the post-combat rows, offers, research and presets still register as before, and that the ToBattle popup's GoToMatching click still goes to matchmaking.